The billing editors refer to the record viewer and to grid modes in ways that no longer agree with each other. The code that registers the row-drag controller and the code that initializes it use different grid-mode keys, so the drag controller can be registered but never initialized. The viewer calls made after a save, cancel, reload or load still refresh a record label and index instead of clearing and resetting the viewer's change tracking. After these operations the viewer should show no pending changes, the permission check should ask the same tracking question, and row drag should start reliably.

Today, after a reset, a save-like completion, an approve path and a reload, this class calls Viewer.RefreshRecordLabel followed by Viewer.SetRecordIndex. When the comment permissions lack the Delete flag, the permission check returns Viewer.HasIndex. Those calls are about a record position, not about pending changes. The flows around them, OnUpdateEntityStarted, _onLoadCompleted and setting statusSwitcher to Active, are really about returning to a clean state. What the viewer has to do there is drop entries that did not change and mark itself unchanged, so I am switching each pair to RemoveUnchangedEntries then MarkUnchanged. I am also switching the permission check to IsNotTracked. The load path that is guarded by a null check on Viewer gets MarkUnchanged as well, and the null check stays.

The grid-mode side is the real source of the drag problem. In the loop over viewStates, this class looks for GridMode.RowDrag before casting the entry to GridRowDragController and calling Initialize with queryBuilder.View and model.BehaviorManager. The code that adds the controller into its cache does so under a different key, and the sibling files each use yet another name. I am moving every one of them to GridMode.Default so that the registration and the initialization always look up the same key. I am keeping the lookup keyed rather than casting whatever entries exist. The cast is only valid because that one key holds a drag controller, and the comments in the related editor rely on only that key being added, at most once.

Every file that registers or casts under the old mode names has to move to Default together. The viewer or presenter implementations need the renamed methods, which probably means checking each implementer. A test should check three things. After save, cancel and reload, the viewer reports nothing tracked. Without the Delete permission, the check mirrors IsNotTracked. An editor registered in Default mode gets its drag controller initialized against the view without a cast failure.